The job tests read the anomalous energy label by repeating the same long lookup inline: find every TextMeshProUGUI and pick the one on the "VellazaAnomalousEnergy" object. Trap placement is also typed out twice as the same four input steps. Both repeats should be factored out so the tests are shorter and easier to maintain.

The shared test base, PluginTest, already has small static helpers such as Points, VoteButtons, Captions and Exists, with VoteButtons and Exists built on Resources.FindObjectsOfTypeAll. The energy lookup fits there as a read-only property beside them. It finds all TextMeshProUGUI objects, uses Single on the one whose gameObject name is "VellazaAnomalousEnergy", and returns its text. Single is kept on purpose. A test should still fail loudly if the label is missing or duplicated, and FirstOrDefault would hide that.

After this, JobTests compares the string "Energy 65/100" through EnergyText. The range check that splits on space and slash goes through it too. JobTests then no longer needs its TMPro import. The repeated trap sequence is F, two clicks at 648,540, then one at 960,540. It only matters to one test, so it becomes a local function in that test rather than a base-class helper. The existing assertions stay as they are and pin down that nothing changes in behaviour.